The radar trigger in ChallangeRadarLogic gates its pass handling with a field called just `flag`, whose doc comment reads "The flag." That says nothing about what it means. Readers should be able to tell at a glance what this guard is for, without changing any behaviour.

In OnTriggerEnter, the private bool `flag` starts true. When a collider tagged "Car" enters, it is set to false. Then the code calls SaveScores and PointNextRadar, turns off the aura, disables the collider, and sets `flag` back to true. So true means "a pass can be handled now", and false means handling is in progress. The name `flag` and its comment "The flag." hide that meaning, so readers have to trace the method to work it out. I am renaming it `ready` and rewriting the summary and the inline comment to match. I am not inverting it into something like `busy`, because that would mean flipping every assignment and check, and a pure rename keeps the logic exactly as it is.

This is a rename only. The initial value, the tag check, the call order and the reset to true stay the same, so behaviour does not change. I still need to search the project for any other references to `flag` in this class, for example in other methods or through serialized state, and update them too. No new test is needed. The existing behaviour to keep is one score save and one radar advance per Car entry, with the collider disabled afterwards.